Dialogue subtitles between levels vanish on their own after a few seconds, even if the player hasn't finished reading them. Each subtitle should stay on screen until the player taps to move on, so nobody misses a line. Skipping by tap should still advance one speaker at a time, and the level should start after the last line.

In TextManager.Update, the next subtitle is shown when m_Subtitle is set and either m_ReadyForSkip is true or more than SUBTITLE_TIME (5 seconds) has passed since m_SubtitleTimeStamp. That timestamp is set each time a subtitle is built, so a line gets at most five seconds before it moves on automatically. The timeout is the cause. I could make it longer, but any fixed value will still cut off slow readers. The cleaner fix is to make a tap, through m_ReadyForSkip, the only way to advance. With that, SUBTITLE_TIME, m_SubtitleTimeStamp and the place where the timestamp is set have no remaining use, so I'll remove them. Nothing else in this file appears to read them, but I'll confirm that.

The risk is that a subtitle can no longer leave without input. I need to check that m_ReadyForSkip is still set from touch input while in the cutscene environment. Otherwise the game would get stuck on the first line. A test should start a level that opens an episode and check several things. The first speaker should still be shown after many frames with no taps. Each tap should move to the next speaker in order. After the last tap there should be no subtitle, and the environment should be INGAME. The episode title's jingle played by EpisodeTitle can be checked in the same test.